Two HUD layout problems show up in landscape. First, when a quest card is open in the left column (the chapter 1 letter or the campaign's card), the action grid can run under it. The Build menu then has buttons hidden beneath the card, and those buttons never get their clicks. Second, at large UI sizes the Settings panel grows past the screen edges or over the Menu roundel, so it can no longer be closed or fully used. Every action button should stay tappable while a card is open. The Settings panel should stay fully on screen and clear of Menu, at every UI size, in both orientations.

The layout code sets the action grid at a fixed origin: x0 is 464 in landscape and 12 in portrait, and y0 is 12 or 204. The column count comes from the width between x0 and the rail, clamped to 1..7. That calculation ignores the left column's quest cards. When one of them hangs down far enough, the grid's rows end up under it. The Settings panel is sized from its grid and anchored at the top centre, and it has no upper bound. At 150% or 175% UI scale it can spill off screen or cover the Menu roundel.

For the grid, I first pull the column formula out into a small static Cols so I can run it twice. I work out the grid's top edge from the current column count. Then I find the right edge of any active quest card, from M01Letter or Campaign, whose bottom reaches below that top edge. Each card's bottom is measured from the safe root's height, its anchored y and its height. If that right edge plus a 10-unit gap passes x0, the grid starts there instead and I recompute the columns. Moving the grid is better than hiding the card or shrinking the cells: the card stays readable and the buttons keep their size. Portrait already places the grid above the info plate, so I skip the check there.

One edge case: with fewer columns the grid gets more rows and a taller top. That taller grid could then reach a card the first pass missed. I accept the single pass, because cards hang from the top while the grid grows up from the bottom. The cards also need their anchoredPosition and sizeDelta laid out top-left in safe-root units, which I should confirm. For Settings, I compute a scale factor, capped at 1, as the larger of two fits. One fit is between the rails across the full height. The other is across the width within the band below the roundel, using Round + 36 from each edge. I apply it to localScale, so the layout math stays in unscaled units.

Tests should open Build during Chapter 1 with the quest card showing and assert that every build button is on top. They should also walk 80–175% UI sizes at 1920x1080 and 1080x1920, checking that every Settings button and the panel itself sit within screen corners and that Menu stays on top.